Code that holds only an ICSVFeature cannot read a feature's ID or its list of referenced ZZ features. Today only code holding the concrete class can reach them. A new view model that wraps features as ICSVFeature needs both through the interface, for every feature class.

In this file, ID is an Overridable property backed by _Name. It returns String.Empty when unset. ReferencedZZCSVFeatures returns a live list that starts empty. The doc comment states plainly that this list is not part of ICSVFeature. The interface itself declares neither ID nor ReferencedZZCSVFeatures. So anything working through ICSVFeature, such as the ViewModel_ICSVFeature row wrapper, would have to cast to the concrete type.

I am adding both members to the interface. Each existing property gets an Implements clause, and I am not adding separate wrapper members, so the current getters and setters stay exactly as they are. Every class that implements ICSVFeature must do the same, or the build breaks. That includes the feature classes in other files, where I am wiring their existing ID and ReferencedZZCSVFeatures the same way. ID staying Overridable is fine, and subclasses that override it still satisfy the interface. The summary comment saying the list is "not part of ICSVFeature" becomes stale and should probably be revised. A test should check that, read through the interface, an unset ID is empty and the ZZ list is the same live instance.